In a LAN game, a teammate's avatar chasing a zombie uses our own player's stamina to decide whether it runs or walks, and it drains that stamina while doing so. The result is that the local player gets tired because someone else's avatar is running, and when our own stamina is empty the teammate's avatar only walks. Each avatar should run down and recover its own stamina, the same way the local player does, and it should leave ours untouched.

In NetworkPlayerScript's movement code, when the avatar is farther from its target than the chase distance (7 for a gun with a target zombie, otherwise 1.2), it reads PlayerProfile.current.stamina. It walks at 2.5 if that value is at or below zero and runs otherwise. It then subtracts 5 per second from PlayerProfile.current.stamina. So the avatar both depends on and drains the local profile. The other player's stamina never comes over the network, so I can't mirror it from there. The simplest correct model is a private stamina field on the avatar. It starts at 100, drains at 5 per second while chasing and clamps to 0 to 100. I use a fixed 100 rather than maxStamina, because the profile belongs to us.

Recovery needs a place as well. I'll add 10 per second in the idle branch, where footsteps go silent. The test should put a teammate 20 units from a zombie, set our stamina to 0 and run frames. The avatar must still close the distance, which means it is running. Our own stamina must only come back at its resting rate and not be drained by the avatar.